Applicants who have reached the configured maximum of applications (ResMaximumNumberOfJobsAllowedToApplyFor) can no longer edit an undeclared-position application they already have: Save rejects the edit as if it were a new application. Looking up a record by position and applicant also reports "no data" once it has been applied for. Edits should still work at the limit, and such records should still be found.

Save reads maxAllowed from the config parameter and throws YouCannotApplyForMoreThanJobsMsg whenever GetTotalApplicationsByForeigner(ConnectionManager.ActionBy) is at or above it. It does this for every call, including updates, which can be told apart because model.RecruitEmployeeUndeclaredPositionCode has a value. An edit does not add to the count, so I skip the check when that code is set rather than adjusting the count by one. New applications still hit the same >= comparison. The update path probably handles a code that points to no record itself, but that needs a look.

The lookup by positionCode and recruitEmployeeCode also filters on IsAppliedForJob == false, so an applied record comes back as MsgNoData. I drop that filter. Delete probably goes through this lookup, so deleting an applied position would now find the record and fail later. The matching test expects RecruitmentRes.DeleteFailed and the record still present, and I need to check that Delete really refuses it. Tests should cover three things: the refusal at the maximum, a successful edit (Save returns 1), and the delete being refused.